Several local names in this user control's code say something other than what the variables hold, and that makes the logic harder to follow. A dictionary of whole weight records is called a category map. A set of points judged by their own dot is called "linked". Block instances are kept under two aliases of one list. Some names are opaque, such as `tt`, `ascale` and `hdr2`, and some locals only duplicate other values. I want the names to state plainly what each value is, with the redundant copies gone. Nothing the user sees or gets should change.

This is a readability pass. Behaviour must stay exactly as it is. Several names in this control actively mislead, and that is more than style. In the category-refresh code, `recCategory` maps a record id to the whole `WeightInfo`, not to a category, and the loop then reads `rec.Category` out of it. Calling it `recById` matches what it is. A later method in the same file already uses `recById` for a map of the same kind, so the two will read alike. The two are separate locals in separate methods, so nothing clashes.

The worst case is the CG-difference check. There, `linkedDots` gets a weight id only after the `linksByWeight.ContainsKey(weightId)` guard has skipped the linked points. So the set holds exactly the points that are not linked, the ones judged on their own dot. The link loop then skips anything in that set. The name says the opposite of the contents. `judgedByDot` states what the set is and why the second loop checks it. The comment on it already says "ids already judged by their dot", so it now agrees with the name.

The link command has `preselected` and `autoObjs`. `autoObjs = preselected` makes no copy; both names point to one list. When nothing was preselected, the prompt's results are added through `autoObjs` into the list still called `preselected`. That is confusing, and the next reader could easily assume the two are separate. I keep one list, named `objectsToLink`. It is filled from the selection made beforehand or, when that is empty, from the prompt, and the linking loop walks it. The count check, the prompt and the loop work as they do now, because they already worked on that one list.

The rest is smaller. `tt` becomes `catTotals`, since it is the totals array for one category and only its first entry is used for the label. `ascale` becomes `toMeters`, because it is the unit scale from the model's unit system to meters, in line with the comment that CG is shown in meters. `hdr2` becomes `fitWidth`: it starts as the header width and, when the list has items, becomes the larger of the auto-sized width and the header width, before the `ValueMax` cap. In the selection summary, `result.LinkedShown` gets its count directly and the `linkedShown` temporary goes. In the defined-weights list, `shown` was only ever set from `shownItems`, so `UpdateDefinedHeader` gets `shownItems` directly and `shown` is dropped from the declarations.

A few checks come with this. Each renamed local has to be replaced at every use inside its method. For `recById` and `toMeters`, no other local of the same name can sit in the same scope. For `objectsToLink`, the `List<RhinoObject>` type has to stay, because items are added to it later. Dropping `shown` must leave `shownItems`, `unmeasured` and `linkShown` declared and set where they are now. The sibling controls are getting the same kind of clean-up, for example `loadCases`, `roomBreps`, and the tank intersection method renamed to `CreateTankHullIntersectionMesh`, which builds a mesh rather than drawing one. Those are separate edits, and every call site of the renamed method needs to follow.

Since nothing is meant to change, the test is that output stays identical. Category dots should get the same labels and be removed in the same cases. The CG check should report the same differences for linked and unlinked points. Linking should work both with a selection made beforehand and through the prompt. The defined-weights header should show the same item count. The CG columns should show the same meter values in a document that is not in meters, and column widths should still be capped at `ValueMax`. A clean build with no unused-variable warnings also confirms that nothing was left behind.